The level-flow test for the game scene never checks the opening of a mission. It checks the wave count and then jumps to the boss. The mission's intro caption and the move from the start state into waves can therefore break without any test failing. The test should cover that opening phase too.

Right now Job12_LevelFlow loads the Game scene and asserts 31 waves left. It then cuts wavesLeft to 1 and waits for the boss state. The start phase is never looked at. I want the test to hold the whole sequence: the caption shows, the level sits in the start state, then it moves to waves and the caption is hidden. The plain approach is to find the UI_Intro object and read its text_IntroText. Then I use the existing Until helper to wait up to 3 seconds for the text to read "Mission.1.Start". At that point I assert State is LevelStates.start.

Next I wait up to another 3 seconds for the waves state and assert the caption's GameObject is no longer active. All of this has to run before wavesLeft is forced to 1. Otherwise the shortcut could hurry the level past the start phase before it is observed. The 3-second limits are a guess at the intro length and probably need checking against the intro timing. I also update the test's comment so it says the caption comes first.